The comments on the product-structure enum members say values were picked as "the next free bits" or "the next number (a guess)", and that "no file numbers" them. These notes are speculative and garbled. Readers of the definitions need comments that only say which consumers test each member.

In this flags enum, the comment above BluetoothLe, SupportedNfmiE2e and WirelessHearingAidToHearingAidPairing says which consumers test these capabilities (039, 054, 004, 111). It also says no product record sets them. But it runs on into "that no file numbers: the remaining free bits (a guess)". That clause is broken grammar, and it makes a guess about where the values came from. The members themselves are aliases of BluetoothProgrammingFromMobile, EarToEarAudioStreaming and so on. So the "free bits" claim does not even describe these lines.

I will cut the comment down to what can be checked. It keeps the list of consumers, the note that no product record of this source sets these bits, and how the three names are read. No member values change, so behaviour stays the same. The sibling enums (receiver types, controls, switch kinds, product types, shell codes) have the same phrasing, and I am fixing it in the same pass. No test is needed, but the build must still compile.